When a DxDataGridColumnDto is serialized, the column's fixed and visible settings come out under the property names fixed1 and visible1. The DevExtreme grid does not recognize those names, so they have no effect. An unset visibility should not hide the column either.

The DTO holds two properties, fixed1 and visible1, both typed as string. I can't tell why they carry the "1" suffix, but right now they serialize under those exact names. The grid's column options are named fixed and visible, so whatever these properties hold has no effect. I'll put a JsonPropertyName on each so the output uses the names the grid expects. I'm not renaming the C# properties, because other code probably reads or writes fixed1 and visible1, and that still needs a check.

Visibility needs extra care. If visible1 is null, writing "visible": null could make the grid treat the column as hidden or hit some odd value. With WhenWritingNull on that property, the key stays out of the JSON and the grid uses its default, which is visible. I'm leaving fixed alone, because a null there plausibly just means "not fixed". A value is still a string, so "true" reaches the grid as a string rather than a boolean. I'll leave that as a known question.

Tests should check three things: fixed1 serializes as "fixed", visible1 serializes as "visible" when it's set, and the visible key is missing when visible1 is null.